The loggers' event field is named `mut`, which reads like a mutex. It is actually an AutoResetEvent that tells the background thread a message has been queued or that it should stop. Locking is done separately on the message queue, so the name misleads anyone reading the enqueue, wait and dispose paths. Rename it so it states what the signal means. TcpLogger and TextLogger should change together and keep the same behaviour.

In TcpLogger, the `mut` field is an AutoResetEvent created unsignalled in the constructor. The enqueue path sets it while holding the lock on `messages`. The logger thread's loop waits on it while `running` is true. Dispose sets it after clearing `running` so the thread can leave its wait. After the loop, the thread closes the event and nulls it. Mutual exclusion comes only from `lock (this.messages)`, so the name `mut` hides the real job of this field. I'm renaming it to `messageQueued`. I considered a broader name like "signal", but the main thing the event does is wake the thread for new messages. The wake from Dispose is a secondary use, and the existing comment there already explains it. The rename touches the declaration, the construction, both Set calls, the WaitOne, and the Close and null in the thread's cleanup. Nothing else changes.

TextLogger has the same field and the same pattern, so I'm renaming it there as well to keep the two classes parallel. While I'm in its thread loop, I'll drop the redundant outer `writer` local and the `writer2` alias by declaring `writer` directly in the using statement. It is a private field, so outside code probably doesn't refer to it, but a quick search is worthwhile. No new test is needed. The existing logging and dispose behaviour should keep passing unchanged.